The device manager window has no way to open a single selected device's own window, or to import ledgers, tasks or daily inspections from several devices at once. Users need these entry points from the device list so they can pull data off devices in one pass.

The device manager view model exposes commands that act on `viewNotice` and `controller`. It also exposes `DeviceManagerList` and `SelectDevice`. It has nothing for opening a device window or for running multi-device imports. I'm adding a `DeviceCommand` that needs a selected device and a passing `controller.Check()` before it opens the device form with `controller.CreateDeviceController()`. With no selection it does nothing.

I'm also adding three import commands. Each passes a factory to `viewNotice.OpenDeviceRowsForm`. Ledger and daily import share `DeviceImportViewModel` and differ only in the controller they inject, either `DeviceImportLedgerController` or `DeviceImportDailyController`. Task import uses `TaskImportManyViewModel`. Having the form build the view model from its own notice keeps the view models tied to the right window, and that is better than constructing them here. The notice interface needs `OpenDeviceForm` and `OpenDeviceRowsForm`, and the XAML needs bindings, which I still have to check. A test should confirm that `DeviceCommand` is a no-op when `SelectDevice` is null or `Check()` fails, and that each import command passes the right controller type.